When a SearchItem's ChildNodes collection is replaced with a new one, children added to or removed from the new collection no longer get their Parent and shop kept in step. Edits to the old, detached collection still change them. Child membership syncing should work for whatever collection is currently assigned.

Right now the constructor creates the ObservableCollection, assigns it through the ChildNodes property, and then subscribes ChildNodes_CollectionChanged to it. The setter clears Parent on the old children and sets Parent on the new ones, but it never touches the event. So only the first collection is ever watched. After a reassignment, adds and removes on the new collection are missed. The old collection stays subscribed, so changing it still rewrites Parent and shop on items that no longer belong to this node, and it keeps this node referenced.

I'll move the subscription into the setter: unsubscribe from the outgoing _childNodes inside its existing null check, and subscribe to the incoming one inside the other null check. Then I remove the subscription from the constructor. The constructor goes through the setter, so it still ends up with exactly one handler. Assigning null works, because both null checks already guard it. The setter's surrounding condition probably skips reassigning the same instance, so there's no risk of a double subscription, but that's worth a look.

A test should replace ChildNodes, then add an item to the new collection and expect its Parent to be the node. It should also add an item to the old collection and expect its Parent to stay unchanged.